The summary on FeaturesDescription says every zero value is left out of the features list, but the living space appears to be kept even when it is zero. The comment should describe what the list really contains, and the landlord name-and-age text could be tidier.

The doc comment on FeaturesDescription promises that "values of zero and false flags are left out". As I read the getter, the zero check applies to the counts but not to the living space, which is always written with its ft2 unit. A reader who relies on the comment would not expect that. I prefer to reword the summary to match the code rather than add a zero check for the area. That check would change the text users see, and this is meant as a documentation and readability pass. The example string "Apartment, 850 ft2, 2 rooms, elevator" is still accurate, so I keep it.

In the landlord property, the local age variable is used only once, so I fold the GetAge call directly into the concatenation. The LandlordBirthdate null check and the ", " separator stay as they are, so the output does not change. A test should pin down that a zero area still appears in FeaturesDescription, that zero counts do not, and that the name is suffixed with the age only when a birthdate is set.